The UI tests keep re-implementing the same lookups of a preview row's date and a preview cell's background colour. RuleTests and DutyTests each hold private copies, and PreviewTests and GoogleTests inline the lambda. There should be one shared helper for reading these values, so all tests read them the same way.

The test-side App wrapper already exposes helpers like Column, PreviewRow and PreviewRowOn, all built on [Get], which runs a lambda against the form. Reading the date and the cell colour from DGVPreView is not there yet. RuleTests and DutyTests each declare private shared Datum and CellColor functions taking the App. PreviewTests and GoogleTests spell out CStr(f.DGVPreView.Item(f.PreviewDatum.Index, row).Value) inline. These copies can drift apart, so I am moving both reads into App as instance methods, Datum(row) and CellColor(row, column), next to PreviewRow. Making them instance members and not a shared test-utility module keeps calls like App.Datum(Wednesday) consistent with App.Column.

The behaviour must stay identical. Datum still returns the date string via CStr, and CellColor still returns Style.BackColor, which is Color.Empty for unstyled cells. Tests already assert on that. DutyTests' private Cell helper reads the value and not the style, so it stays where it is. Every call site then changes from Datum(App, …) and CellColor(App, …) to the member form. The existing assertions should still pass with no edits beyond the call form.